Material nodes in the mapping file do not take effect. A node's Path, Shader, Prefix and Suffix attributes come back empty after the file is loaded, so a ship's hull is built without its shader or textures. When a material node names no shader, or its shader cannot be loaded, the material pass also has no trimmed material names to work with, so textures cannot be matched to the existing materials. Material nodes should load like every other node type and should apply textures whether or not a shader is swapped in.

XmlGameObjectMaterialNode declares Path, ShaderName and Prefix with private setters, and Suffix with an internal one. The XML serializer only fills public settable properties, so these attributes are skipped when the file is read. The node is left with the defaults from its constructor, such as an empty Suffix. The class also declares its own Nodes array, marked as "Node" elements. Nodes is probably already declared on XmlNode, since the mapping tests read Nodes from other node types. If so, this copy hides the base one and gives the serializer two members for the same element name. I want to confirm that against XmlNode, but either way the material node does not need a child list of its own.

So the first fix is to remove that Nodes declaration and make all four attribute setters public. I could keep the setters restricted and fill the values after deserialization, but nothing else in the project reads the mapping that way. Every other node type simply binds its attributes, so this one should too. A side effect is that any code can now set these values, which is what the tests need anyway when they build nodes by hand.

The second problem is in GameObjectMaterialAddIn. It takes the renderer's materials and builds toKeep, one trimmed name per material, but only inside the branch where a shader was named and Resources.Load actually returned one. The comment says the list is indexed by material position in the loop that follows. If there is no shader name, or the shader is missing, toKeep stays empty, and that loop has no names to look up. I am restructuring so that newShader is resolved first, possibly to null. Then a single loop reads each material's original name, replaces the material with a new Material(newShader) only when a shader was found, and always strips "(instance)". It keeps the part after "-base", or else the part after the last dash, and appends the result. The name still has to be read before the material is replaced, because the new material loses it. Names with no dash and no "-base" are kept whole once trimmed, as before.

Two edge cases need care. A shader name that evaluates to something Resources cannot load should behave exactly like no shader: the original materials stay and texturing still runs. toKeep must always end up the same length as materials, so indexing by position stays valid.

A test should load the mapping file and check that a material node's ShaderName and Path come through, for example "Shaders/Hull" and the Textures\Ships path. It should then run the traversal on a ship and check that the hull's first material uses the loaded shader and has the expected _MainTex from the Ships textures folder. A second case with no usable shader should show that the original materials are kept and still receive their textures.